The headless phone host runs the MAUI app with no real platform behind it. When the Shell switches between its items (for example, going from the RGPD or signing flow back to the main page and then returning), the page of the item that was left never gets its elements' Unloaded events, and it gets no Loaded events when its item comes back. On a device both happen. Code in the app that reacts to Loaded and Unloaded therefore does not run under test, so job tests like the mandatory post-login steps cannot follow the real flow. The host should match the device here.

Right now, after the window is activated, the host hooks Shell.Navigated and calls the static Realize on each navigation. Realize asks the current ShellContent to GetOrCreateContent, so the page exists, but its return value is dropped. Nothing keeps track of which item page was on screen before, so nothing can tell that a page has left or come back. Real platform handlers take the previous item's page off the screen and put it back later, and the page raises Unloaded and Loaded as they do. Our host never does that.

I'll have Realize return the page it builds and keep the current item page in a field. On Navigated, a new Reshow method compares the new page with the stored one. If it is the same page, as with pushes inside one item, it returns and does nothing. If it differs, the old page goes into an "away" set and gets Unloaded sent to it, and the new page gets Loaded only if it is in that set. A page that is shown for the first time must not receive an extra Loaded. The set also stops an event from being sent twice in a row. VisualElement's SendUnloaded and SendLoaded are not public, so I reach them by reflection with the existing Hidden binding flags and the bool overload, passing false. I walk the whole visual tree through GetVisualChildren, because each element raises its own event.

A test should go around the shell. The new TheMandatoryStepsAfterLogIn flow, which reaches //MainPage, exercises this together with the Store accessor on JobHost. Ideally a test would also check that Loaded fires again on a page when its item is shown a second time.